The startup code holds a misspelled public flag, Debuging. It also sets the executable directory in two steps through a throwaway intermediate value. As part of a wider naming and readability cleanup across the project, the flag should be spelled correctly and the directory setup read as one clear statement. Startup behaviour must not change.

In the program's entry class, the public static flag is spelled Debuging. Main assigns Application.ExecutablePath to ExeDir and then overwrites ExeDir with its own directory via Path.GetDirectoryName. That works, but for a moment the field holds a full file path, which is misleading to read. I'll fold this into a single assignment of the directory name. ExeDir ends up with the same final value, and the culture setup, exception handler and PubFuncs.LoadPubVars call keep their order.

The flag rename to Debugging is public, so every reference across the project has to be updated in the same pass. That probably includes debug-output branches that check it. I still need to search for them. This cleanup also covers the ResetConnecttion spelling fix and the form load-handler rename elsewhere. Renaming is the right fix rather than adding an alias, because an alias would keep the typo alive. A test only needs to confirm that the build succeeds and that ExeDir resolves to the executable's folder at startup.